The time entry, masters lists, billing, and projects test classes each carry their own copy of two things: log-in-then-seed-once logic and a small form-fields builder. The "already seeded" flag is a per-class Boolean, so it never notices when the site under test changes. I want the seeding done once per site and data set, with one shared implementation instead of four copies.

Today TimeEntryTests.Login logs in as supervisor, then locks on the Lists constant string and splits it on ";". Guarded by a Private Shared Seeded Boolean, it runs each statement through Site.Query. The class also has a private Fields helper that turns name/value pairs into a Dictionary. MastersListsTests, BillingTests (its helper is called F) and ProjectsTests (it seeds from Data) repeat the same pattern. The flag belongs to the class, not to the site. If the collection's Site fixture points at a different root, the flag is still True and the statements never reach it. Locking on a string constant is also a fragile choice of lock object.

I'll move both pieces onto Session, next to LoginAsSupervisor. The seeding method keeps a shared HashSet keyed on site.Root concatenated with the SQL, adds to it under a lock on that set, and runs the statements only when the add succeeds. That makes seeding once per site and data set, rather than once per class. Fields moves unchanged. Each class's Login becomes a single call, and the local copies and Seeded fields go away. BillingTests has to rename its F calls to Fields. Unqualified Fields calls now have to resolve to Session's shared member, so I still need to check how each test file brings Session's members into scope. A test should show that seeding runs once per site, and that a fresh root gets seeded again.